Two problems in the data series range and resampling code. When a positive-only Y range is requested, for example for a logarithmic axis, a minimum that is already positive gets pulled down to one; only a minimum at or below zero should be replaced. Also, when a resampling frame is narrower than an earlier one, the reused buffer keeps stale columns from the wider frame, which can show up as phantom data.

In the positive-range branch I build `one` by taking `YMath.ZeroValue` and calling `YMath.Inc(ref one)`, but I ignore the return value, so `one` probably stays zero for value-typed math. Then `YMath.Min(one, yMin)` caps the minimum at one. A series whose minimum is 5 ends up with a range starting at 1, and a minimum of −3 stays −3. Both are wrong for a positive range. I'll assign the result of `Inc` explicitly and replace `yMin` with one only when it compares at or below `YMath.ZeroValue`. Positive minima such as 0.5 or 5 are kept as they are. A test should check a negative, a zero, a fractional positive and a large positive minimum.

In the resampling path, `resampledSeries.Count` only grows. When `sampleSize` shrinks, the entries from `sampleSize` to `Count` still hold indexes and X values from an earlier, wider frame. Shrinking the buffer would undo the reuse it exists for, so instead I'll mark each tail entry as uncovered: `Indexes` to −1, and `XValues` and `X1Values` to NaN. I start the loop at `Math.Max(sampleSize, 0)` so a negative `sampleSize` can't index out of range. Consumers of the buffer still need a look to confirm they skip −1 and NaN columns. A test should resample wide, then narrow, and assert the tail is marked.